The status form refers to several grid columns using spellings that differ in capitalisation from the real column names. Examples are "xmkGruppe2", "xlaufzettelgedruckt" and "xDWSperre". The code still finds these columns, but it is inconsistent and misleading to read. Every column reference should use the column's exact name.

According to flag_Status_Gruppe2_zeigen, the Gruppe2 toggle in frm_Status shows or hides xGruppe2, xBJSGruppe2 and "xmkGruppe2" on the three grids. It also moves lbl_disziplinen between 720 and 630. DataGridView looks up columns by name without regard to case, as the existing comment in the status code says. So "xmkGruppe2" works today and behaviour does not change. What goes wrong is that a reader cannot grep for xMKGruppe2 and find every use, and the casing disagrees with its neighbours xGruppe2 and xBJSGruppe2. I am writing it as xMKGruppe2 to match that pattern. I should still check the MK grid's actual column definition to confirm the casing.

The same cleanup belongs in the other parts of frm_Status. The Date typing line uses "xPrüfKartegedruckt" while the visibility block uses xPrüfkartegedruckt. The visibility block also has lowercase "xlaufzettelgedruckt", "xauswahl", "xabz", "xBicolorAbzeichen" and "xDWSperre". All of these get the canonical spellings. Renaming the columns themselves would be riskier, so I am only correcting the references. A test should open the status form with the Gruppe2 flag on and then off, and check that the MK grid's Gruppe2 column visibility follows the flag.